The debug log rotation breaks on its second run in a single day. Once the file grows past the size limit it is renamed with the date, but a later rotation that day targets a name that already exists, and the move throws. When it does succeed, no fresh root is written before loading. Separately, OIDs containing an "X" placeholder need that placeholder filled from the location's index before the lookup.

Today the rotation builds a dated name by swapping ".xml" for the date plus ".xml" and calls File.Move. If a dated file from an earlier rotation that day already exists, the move throws. Even when it works, CurrentDebugFile is a FileInfo taken before the move. Its Exists value is cached, so it still reads true, and the block that writes a fresh root element is skipped before Load. I'll keep the dated name as the first choice. If that name is taken, I'll add an underscore and a rising counter until I find a free name. I'll also call Refresh on CurrentDebugFile after the move so the existence check sees that the file is gone. The alternative of deleting or overwriting the old dated file would lose logs, so I'm not doing that. I'll update the comments to match. A test should force three rotations in one day and check that the dated file, then _1, then _2 appear. It should also check that the new Debug.xml has a root and loads.

In the lookup loop, after replaceVariablesInOID, an OID may still contain a literal "X" standing for an index. In that case I'll replace it with the location's "index" attribute. If that attribute is missing, this throws. Probably every location that uses X carries one, but that needs a look.